Dropping an active part from the catalogue onto the top face of a block does not reliably put it, or the hole its drill cuts, where the drop lands. This shows up with a block that sits away from the origin and whose own origin is not on the face, as the start's "Add block" makes it. The part should sit at the point on the face where it was dropped. The hole should go into the block at that spot, as deep as the drill, and sit correctly in the block's own frame. Otherwise dropped fasteners end up in the wrong place.

Today GetRayResultGlobalPosition and its neighbour that also reads the surface normal both take the ray test's HitPoint and convert it from page units to system length units. They then build a translation from it and move it by the hit element's local-to-global transform. That transform is in page units, and the hit point probably arrives in millimetres. So the conversion runs from the wrong unit into the wrong unit, and whenever the document's units are not plain millimetres the drop position ends up scaled wrongly. The fix is to convert from millimetres to page units in both places. Then the hit point and the transform it is multiplied by share a unit, and the product's translation really is the global hit position. I am doing it in both routines, not just one, because the other one shares the same hit-point handling.

The existing test DropTakesTheRowItsKeySelects never exercises this. It creates P in a fresh scene and shifts it by hand to (250,130,20) on a plate whose origin sits at its corner, with the top face at z 20. Because P is placed by hand, the ray hit path is skipped entirely. And because the plate's origin lies on a convenient corner, a mistake in which frame the hole is expressed in would also slip through. Its assertion on the hole's global extents passes whatever the drop conversion does.

I want the test to go through the catalogue's drop instead. The plate should be built the way the start's "Add block" builds it. I shift its child box so that the plate's origin lies 40 above its top face, then move the plate to (600,100,40). That puts the top face at global z 0. P then comes from HostDrops.DroppedShape at HostDrops.BlockTopFace(plate), so it is added beside the plate at the drop point. For that, the Scene helper has to accept an already dropped element. It should use that element when one is given, and otherwise make a new StandInApp scene with a part "P". It then takes Doc and App from P rather than creating its own, and P's parameters and table are set up as before. I deepen the drill to 38 so that it stays just short of the 40 offset. That way a hole worked out from the origin instead of the face would stand out.

The test should pin down two things. The hole's translation within the plate is (0,0,-40), meaning it sits on the face in the plate's own frame. Its global extents run from 596 to 604 in x, 96 to 104 in y, and -38 to 0 in z. That is an 8-wide hole centred on the drop point, reaching from the face down the drill's depth. The row selection checks, the part name PN20, and the EDOMoveCopy extension keep their assertions.

Still worth a look: whether other callers of ConvertUnits on ray hit points carry the same backwards conversion.